Two player style subclasses, the interaction style and the world style, each carry their own copy of the same logic. That logic loads an animation clip by name, records it, attaches it to the owner's animation under a given name, replays it from the start on request, and destroys and releases every recorded clip when the style is swapped out. The copies are already drifting apart, and any new style that needs named animations would have to copy the code a third time. The wanted outcome is for every style to share one consistent behaviour for loading, playing and cleaning up named animations, with no change to what players see.

Right now PlayerInteractionStyle and PlayerWorldStyle each hold a private m_LoadedAnis list. Each has a loop that calls AnimationLoader.LoadSingleAnimation and then OwnerAni.AddClip with layer 3. Each has an identical PlaySingleAnimation that calls Rewind and then CrossFade. Each has a BeRemoved that calls DestroyClip and ReleaseSingleAnimation for every recorded name. The world style adds couple animation events after attaching each clip. The interaction style optionally plays the clip and releases its effect. The only real differences are in those extras.

I'll move the shared parts into PlayerStyle. PlayerStyle gets the m_LoadedAnis list, a protected coroutine that loads a clip and attaches it under a chosen name and wrap mode, and the public PlaySingleAnimation. The release loop goes into the base BeRemoved after RemoveWalkAnimation. Subclasses that already call base.BeRemoved() then get cleanup for free. The world style's override becomes redundant and can be deleted. The interaction style keeps its override only for ReleaseEffect. I could use an intermediate subclass for "styles with animations", but the base already owns m_OwnerAni and the removal hook, so adding it there is simpler. A style that never loads anything just has an empty list.

Behaviour to preserve: the clip name is recorded even when the owner animation is null, so it is still released later. The interaction style must only play when bPlay is set, and only after attaching. The world style must still add its animation event only when OwnerAni, UnityLogic and OwnerAni.Animation are all non-null. Duplicate names must not be released twice. The world style's Loader using becomes unused, and the base needs System.Collections.Generic. I should also check whether any other subclass has its own m_LoadedAnis or PlaySingleAnimation that would now hide the base member. A test should swap out each style after loading clips, and confirm each clip is destroyed and released exactly once and the list ends up empty.